On the screen that lists the notification channels for one alarm level, the rows can show an active delete option whenever the listener reports a response state. Deleting channels belongs on the main channels screen. This filtered list should stay read-only and should never offer delete.

Right now ProcessNotificationChannels builds a ClientNotificationChannelsAdapter from the shared NotificationChannelsList. It keeps only the channels whose AlarmLevelTypes contain this screen's notificationType. It then passes along whatever responseState the NotificationChannelsHandlerEvent delivered. The adapter probably uses that state to decide whether delete is live, and it probably hands the actual delete to ClientNotificationChannelsActivity. So a state meant for the channels screen leaks into this per-level view, and delete lights up here too.

The fix is to always pass ResponseStateEnum.None to the adapter and ignore the incoming state. I could instead change the adapter or gate on updateForm, but the adapter is shared with the channels screen, which still needs its real state. Forcing None at this one call site keeps the change local. I'll update the comment to say why. A test should open this screen after an event that carries a non-None state and check that delete stays inactive. It should also check that the level filter still lists only the matching channels.